In the lite multi-select dropdown, the check marks drift out of step with the bound value. Picking "- All -" clears the value but leaves the other items ticked. Ticking every remaining item collapses the value to "all", yet the old ticks stay visible. When the dropdown is rendered on its own, nothing corrects the display. The ticks should always reflect the actual selection.

In the item-click handler, choosing the item whose Value is -1 resets CurrentValue to an empty list, and the block after it adds or removes the "all" value. Separately, when HasItemCount reaches 0, the value collapses to just allitemvalue. Both paths rewrite CurrentValue but never touch the Checked flags on DataSource. The rendered ticks come from those flags, so stale ticks remain unless a parent re-renders the component with a fresh DataSource. I plan to fix it at the two spots where the value is rewritten. When "all" is picked, I uncheck every other item. On collapse, I check only allitemvalue. This is simpler than rebuilding every flag from CurrentValue after each click. I also plan to notify the EditContext of the field change after ValueChanged, so validation sees the edit.

The test renders the component alone, with no parent to re-render it, and finds ticked rows through li:has(.fa-check). Picking "- All -" should leave only it ticked. Then picking "New" and "Sale" should collapse TagIds to [-1] with only "- All -" ticked. A further click on "Sale" should give [2], which confirms that toggling from the collapsed state still works.